Several classes each carry their own private helper for running a parameterized SELECT against the database connection, and these copies have drifted apart. The one in Archive only accepts a single "@ID" parameter, while WFEmail's takes name/value pairs. We want one shared way to run these lookups so that every caller binds its parameters the same way and future fixes land in one place.

At present Archive has a private Query(sql, id) that builds a SqlCommand on objDB.sqlcon, hard-codes AddWithValue("@ID", id), and fills a DataTable. WFEmail has a near-identical private version that loops over name/value pairs, and watchfolder probably has one too, since it already calls Query with named pairs. The only real difference is Archive's fixed parameter name. I'm putting a single Friend Query in mainMod. It can't reach each class's objDB field, so the connection comes in as a DBOperation.clsSQLDBOperation argument, followed by the same ParamArray of name/value pairs. I'm not keeping Archive's one-argument shape, because the pair form covers it and WFEmail needs multiple parameters anyway.

In Archive, the one caller in the ProfileIndexDate branch becomes Query(objDB, sql, "ID", policy("INDEXID")), and its private function goes. WFEmail and watchfolder get the same edit. Any other class with its own copy still needs checking. The helper walks the array in steps of two, so a call with an odd count would fail on nameValues(i + 1). A test should check that the FILEPROPERTIES lookup for a given INDEXID still returns the same FILEID/PROPERTYVALUE rows as before.